The player cannot start as a device whose sound is turned down, so the volume-notice test fakes the device's request mid-game. I want this settable at start, through a DEVICE_SOUND_DOWN setting, and a test proving the notice, once dismissed, stays gone after a restart.

Today `ObavestenjeOJaciniZvukaKadaGaUredjajTrazi` walks into the living room, ends the game and starts it again. It then sends "UpaliIgru" with "pali" straight to the `Komunikacija` object and waits 2. That skips the way the game actually learns from the device that its sound is down. A run from the start command cannot do it at all. The test also ends by checking the `PrikazaoVolumeDijalog` pref key. That ties it to a stored name rather than to what the player sees.

I will let `Igra.Pokreni` take a third argument, `zvukUtisan`, defaulting to false so other tests are unchanged. It sets `AndroidJavaObject.PokreceIgru`. `Program` sets it when DEVICE_SOUND_DOWN has any value, and `Igranje` gets a `zvukUtisan` field that its `Pokreni` passes on. The test sets that field before `UDnevnuSobu`, which probably starts through `Pokreni`; I still need to check this. It taps `OkDugme`, then restarts with "wait 5" and asserts the dialog stays hidden. The restart probably still reports the sound as down, so only the saved dismissal should keep the notice away.